The shared helper that centers grid column headers and cells has been moved to a new name, and the screens still call it by the old VelratoGridAlignment name. The scanner form (its folder thumbnail view and its details view) and every other form that centers grid columns need to call the helper under its current name. Otherwise the project does not build, and no grid in the application gets its centered alignment. Nothing about how columns look or behave should change.

In this form, the folder view adds four columns: entity, description, thumbnail and checked. Each one is passed to VelratoGridAlignment.CenterColumn. The details view builds its Name, Description and SavedAt columns and then calls VelratoGridAlignment.CenterAllColumns on the whole view. The helper is being renamed to SilaGridAlignment, so every one of these references has to follow. This is a pure rename at the call sites. The methods CenterColumn and CenterAllColumns keep their names and the arguments they take, and the order of the calls stays exactly as it is. The header alignment lines after CenterAllColumns are untouched.

I could leave a forwarding alias under the old name so callers keep compiling. But that just keeps two names for one thing. Updating the callers directly is cleaner. The same one-token edit has to land everywhere the old name is used: the lab template map, room movement, tree and tree movement, permission books, manual lab settings, the studio result view, the patient file control, smart import, the manufacturing products grid, the nursing station, both parts of the invoice form, the archive record and security. Some other identifiers, like FrmVelratoStudio and VelratoManufacturingProductsGridUi, keep the Velrato prefix. Those are outside this rename and I leave them alone. I still need to confirm that the helper class itself now carries the new name, and that no caller elsewhere still uses the old one.

The real check is that the solution compiles with no unresolved reference to the old helper name. After that, a quick look should confirm that headers and cells in the scanner's folder and details grids are still centered.